When the shop registers a delivery order, the order should carry its own local number. The server should learn that number and send it back with the order list, so the program can match the returned row to the order it created. Each registered order should appear exactly once in the delivery list. The registration test does not check any of this today.

The registration test currently waits for the row with customer tel "010-2222-3333". It checks the fare-confirmation message and then the order number, fee and "접수" state cells. Nothing checks that the order kept its local number through the round trip to the server. So if the number is lost, or the returned order is added beside the local one instead of merged with it, the test still passes. I want the test to read the local number the manager assigned at registration and assert that it is positive. The list comes back from the server asynchronously, so the test should pump until the row's SOrderList Tag has a local_uid equal to that number. It should then assert that OrderDeliveryList holds exactly one order with that local_uid, which rules out a duplicate. The list probably rebuilds its items when it refreshes, so the earlier row reference may be stale. I re-fetch the row with WaitForRow before reading the order number, fee and state cells.

The other test in this file sends SendInsertOrderList through reflection with tel "01022223333", the same number the registration test searches for. Tests probably share the fixture's server, so that order could match WaitForRow or disturb the single-order check. I give it a distinct number, "01099990000", so the two tests cannot see each other's orders.